When a BeginUpdate event arrives while a batch is already open, the pending event bits and datum behaviours gathered so far are overwritten, so changes reported earlier in the batch never get reported when it ends. Nested or repeated BeginUpdate signals should accumulate pending state instead of discarding it.

The handler for an incoming event that carries the BeginUpdate bit assigns _pendingEvents from the event's own bits minus BeginUpdate. It assigns _pendingBehaviours from e.DatumBehaviour, or resets it to DatumBehaviour.Unknown when the event is a bare BeginUpdate. That is fine for the first BeginUpdate of a batch. If _updateCount is already above zero, though, a second BeginUpdate throws away what the batch has collected so far, and the end-of-batch report loses those earlier event bits and behaviours.

The fix is to make the state depend on _updateCount. If it is positive, OR the new event bits into _pendingEvents and OR e.DatumBehaviour into _pendingBehaviours. Skip the reset to Unknown, since a bare nested BeginUpdate adds nothing. If it is zero, keep the current assignments. I am assuming _updateCount has not yet been incremented for this event at this point, and I still need to check that against the surrounding code. If it has, the zero test would never hold on the first BeginUpdate. I am also assuming OR is meaningful for DatumBehaviour as a flags value, which needs a look too. A test should open a batch with a BeginUpdate plus extra bits, then send a nested BeginUpdate with different bits and behaviour, and confirm the union is reported when the outermost batch ends. A second test should confirm that a bare nested BeginUpdate leaves earlier behaviours in place.